The test harness leaves the startup view setting as whatever sits in the registry on the machine. So tests that depend on which records show at startup can pass or fail depending on the developer's own settings. The harness should pin a known startup view so runs behave the same everywhere.

The harness setup writes a fresh INI file with the web service, Sugar URL and phone IP, then calls LoadProgramSettings and sets a few globals such as gsPhonePassword and gbOkToCloseApplication. The giStartupView preference, though, is probably read through the VB registry settings keyed by the assembly name, not from the INI. Whatever value a previous manual run left there leaks into the tests. That makes startup filtering nondeterministic across machines.

My plan is to write the value with SaveSetting under the application's AssemblyName, in the "Settings" section, as StartupView_e.OnlyShowMyRecords. I use the same store the application reads, not a global override, so the real loading path still gets exercised. One open question is timing. The write comes after LoadProgramSettings, so I still need to check that the value is read later, when the view opens, and not cached during settings load. A test should confirm that the initial record list only shows the current user's records.